The main view model still offers four "new algorithm" commands for creating a new master, curve, tilt or EQ algorithm. These belong to the old algorithm editors, which the reworked equalizer handling no longer goes through. The file also imports several namespaces it no longer uses. The stale commands and imports should be gone, so that the view model only offers actions that still lead somewhere and the class is easier to follow. The remaining algorithm commands, such as the EVAC error enable, must keep working.

Inside the Algo management region, the view model builds AlgoNewMasterCommand, AlgoNewCurveCommand, AlgoNewTiltCommand and AlgoNewEqCommand. Each is created lazily as a DelegateCommand that calls the matching AlgoNewMaster, AlgoNewCurve, AlgoNewTilt or AlgoNewEq method. The equalizers now seem to be built around a separate equalizer base, probably through a different path, so these four entry points are dead weight. I'm removing the four properties outright rather than disabling them with a can-execute predicate. Leaving them in place would keep alive the backing fields, the AlgoNew* methods and their dependencies on the Comm, WinUsb, Router, Wizard.Command, EvacViewModel and AutoTestReport namespaces. Those imports go at the same time. The NorroVia.Utils and Views imports stay, as does EVACErrorEnableCommand, which starts the region from now on.

There are follow-up edits. The algoNew*Command fields and the AlgoNew* methods elsewhere in the class have to go too, or be checked for other callers. I need to confirm that nothing else in the file still uses a type from the dropped namespaces; the compiler will flag that. The real risk is XAML. A menu or button bound to one of these command names won't fail the build. It will only log a binding error and sit inert, so I need to search the views for each AlgoNew*Command name. To check the result, the project must build cleanly, the views should produce no binding errors for those names, and the EVAC error enable command should still toggle as before.